The shared definitions class for the game carries a set of doc comments that only restate what the code already says. They spell out enum ordinal values, note that the coin cap fits in an int, explain the arithmetic of the robot gold reward table, mention string.Format slots, and give a general lecture on const versus static fields. None of this tells a reader anything the declarations don't, and the ordinal notes will quietly go wrong if anyone reorders an enum. I want these comments gone so the file stays lean and honest, with no change to behaviour.

The class GlobalDefination holds enums, constants and static fields. Several of them have summary comments that restate the declaration. The NONE members of the power enum, the tail enum and the item-type enum each have a note giving their ordinal. One says NONE is 9 after the nine power types. One says TAIL_n is n - 1 and NONE is 7. The third says NONE sits between COIN and WEAPON, making WEAPON 3 and UTILITY 4. MAX_COIN has a note comparing it with int.MaxValue, and MAX_SCORE has one about fifteen digits fitting a long. FREE_GOLD_RATE is annotated as non-const. ROBOT_GOLD_REWARDS is described by a formula, and ASSET_PREFAB_FISH_PATH by its {0} slot. The class summary also explains that consts are inlined into callers.

The problem is upkeep, not correctness. The ordinal comments are the worst case. They are derived from member order, so adding or reordering a member makes them false, and nothing checks them. The formula comment on ROBOT_GOLD_REWARDS has the same weakness if any entry is tuned by hand. The others say what the type or literal already shows.

I could rewrite the ordinal notes to be more careful, or pin the enum values with explicit assignments. But explicit assignments would be a real code change, and that is outside a comment cleanup. Deleting the notes is the smallest move and leaves nothing that can drift. I keep the class summary as a single line describing what the class holds, because that still has value. I drop its sentence about const inlining, since that is general C# behaviour and not specific to this file.

Nothing else has to change. Only comment lines are affected, and every declaration, value, enum member and its order stays as it is. The one thing to confirm is that the build is unchanged: the enum member order, the literal values and the static versus const modifiers must come out identical. If any code relies on ordinals, such as serialized enum values, it is unaffected because the order is untouched. There is no behaviour to test beyond an ordinary compile.